In the MI common-lib DAL factory, GetCommissionCalculatorDAL and GetAddonLicenseDAL swallow any exception and return null. Callers cannot tell a real failure from an unsupported database type. These two getters should report failures the same way the other getters already do.

At present, GetCommonCalculatorDAL, GetProductInfoDAL and GetULIPCalculatorDAL catch exceptions and rethrow them wrapped in Bralerio.AppServices.Exception.Exception, keeping the original as the inner exception. GetCommissionCalculatorDAL and GetAddonLicenseDAL have an empty catch (System.Exception) and fall through to their return. Over a null data lib, that return is null, which is the same value a caller gets when the database type is unsupported. Even the doc comment admits the ambiguity. I'll give both catches an `ex` and throw the same wrapped exception with the method name and ex.Message, passing ex as the inner exception. That matches the sibling getters, so callers need only one handling path. Returning null on failure while logging would leave the ambiguity in place.

The return for an unsupported type stays as it is. GetAddonLicenseDAL returns a variable named ProductInfoDAL, which is unclear, so I should take a look at it. The doc comment needs rewording. The test that builds the factory over a null data lib should now expect AppException from all five getters rather than null from the last two.